Several files spell out fully qualified names such as System.Math, Avalonia.Layout.VerticalAlignment, Avalonia.Input.Key and System.Net.Http.HttpResponseMessage inline, even where a short name would resolve. This is noisy and inconsistent. I want the short names used throughout, with no change in behaviour.

In NavigatorPanel, Clamp writes System.Math for every Max and Min call. The method keeps the panel's X offset between a non-positive minimum and zero. That minimum is the negated positive part of the width left after PanelWidth and a 28-unit margin. Y is kept between zero and the height left after the card, TopInset and SideInset. The card height falls back to 240 while it has no layout. The full prefix adds nothing. I'll write plain Math instead, matching how the other touched files drop their Avalonia and System prefixes. The arithmetic stays exactly as it is.

I still need to check that Math resolves to System.Math here, probably through a using or implicit usings. I also need to confirm that no imported Avalonia namespace brings in a conflicting Math type. If either check fails, the file needs an explicit using rather than a rewritten expression. No new test is warranted. A clean build is what matters, along with the existing clamping behaviour still holding at the edges: zero width, an unmeasured card, and offsets beyond either bound.